The start screen and the hero and artifact screens leave out values a player needs. The count of owned start items, a hero's stats and level, the before and after stats on level-up, and the artifact equip slots should all be readable as they appear on screen.

This setup block tells the Engine which parts of each screen class to expose. It already registers arrays such as UIManager's "startItemIcons" and UserInfo's "EquipArtifacts" with fixed sizes. Nothing is registered yet for StageReady's owned start-item counts, for CharacterList's stat and level parts, or for ArtifactList's equip slots, so those values are probably not reachable now. I will register StageReady's "itemNum" as an array of 6, matching the six "startItemIcons" and indexed by IGTypeUSEITEM. Info_Stat, Info_Level and LevelUp_Stat I will register with RegisterShown, not RegisterArray, because they should be read as displayed and not as indexed data. I will register ArtifactList's "EquipItem" the same way.

I still need to confirm that RegisterShown exists in the Engine, or add it if it does not. I also need to check that those fields on CharacterList and ArtifactList really carry these names. A test should show that each start item's owned count comes out in slot order. It should also show that a level-up reports both the before and after rows, and that empty equip slots do not break reading.